In the check view, inherited rows whose field definition exists but has no family set end up with no family. They should instead get their group's family, so they are grouped and filtered like other rows of that group and not left unsorted.

When building an inherited ("|inh") CheckRow, the code looks up the field definition through FieldCatalog.Get. It then takes the family from Def if Def is non-null, and otherwise falls back to Gates.GroupFamily(l.Group). A definition can exist without a Family value. In that case the row's Family becomes null, even though the group fallback would give a sensible answer. VisibleWhen is already handled the same way: it falls back to "unknown" when Def or Def.VisibleWhen is null. Family should follow that pattern.

I will widen the condition so the group family is also used when Def.Family is null. An empty-string family would still pass through unchanged. That is probably fine, but it may be worth checking. Other places that build rows from Def.Family probably need the same guard, so I should look at them. A test should cover three cases: a leaf whose catalog definition has a null Family should get the group family; a definition with an explicit Family should keep it; and a missing definition should still fall back to the group family.